The belly flaps on the test ship are built so they don't fold the way a belly-first descent needs. Every plate should fold toward the back of the ship. Pitch should fold the front and aft pairs in opposite senses, and roll should fold the left and right pairs in opposite senses. Tests should check this while the ship falls belly first.

Right now each flap model gets one "flapPivot". It is turned by the same -90° about Vector3.right on both sides, and "obj_ctrlSrf" is offset 0.5 along the pivot's local x. The comment calls the pivot's forward the hinge. The flap parts themselves are mounted with a 180° turn about up when side < 0. So with one shared pivot rotation, the left and right plates probably end up with opposite fold senses relative to the ship. The hinge and outward direction also don't match a hull falling along -z.

I'll redefine the pivot frame. Its x is the hinge along the ship, its y reaches outward and holds the plate, so the plate moves to (0, 0.5, 0). Its forward points out of the belly (-z). To get there I rotate -90° about forward, then add a 180° turn about up only for the side > 0 plates. That extra turn cancels the mirror that the part mounting gives the other side, so every plate folds toward the back. A single shared rotation can't manage that.

The steering test should drive the ship belly first, with velocity along -z instead of -y, since that is the case this frame is built for. For pitch, the front-left flap should get a command of -1 and fold toward 59°, and the front-right flap should reach 59° as well. The aft-left flap should fold the other way. The rendered "obj_ctrlSrf" turn on the front-left flap should read -59. Roll should give opposite-signed commands to the left and right flaps. Retracting should still drive the fold to 90° with a command of zero. The flap module's own sign conventions probably still need a look against this new frame.